The printer-detail update methods on the USB printer info class are named "UpdatehDetail". The stray "h" is a typo, and it makes the API awkward to read and search for. Rename the three overloads to a correctly spelled name, fix every caller, and leave behaviour unchanged. While touching the caller, also clear out the leftover dead code and compiler warnings in the enumeration routine.

Three overloads carry the misspelled name. One takes a Win32_PnPEntity ManagementBaseObject, one takes the raw name, deviceid, hardwareid, Description and ClassGuid values, and one copies detail from another PrinterDeviceInfo with the same VID and PID. The object overload just forwards to the string overload, so that internal call has to be renamed as well. They are internal, so only callers inside the assembly matter. The enumeration code calls the object overload, and it needs the new name. Other call sites, especially of the PrinterDeviceInfo overload, still need a search before I rename. I am doing a plain rename rather than adding a correctly named alias, because there is no outside consumer to keep compatible with.

In that same caller, a block runs a regex over USBDeviceID and slices out vid and pid with Substring. The values are never used, so I drop the block. The catch that binds an unused ex becomes a bare catch (Exception), which still returns null. Nothing functional changes. A test only needs to show that enumeration still adds the same devices and that the build has no stale references.